Entity properties declared directly as IList<T> or IDictionary<TKey,TValue> are not treated as array or map fields. Only concrete types such as List<T> or Dictionary<TKey,TValue> are picked up. Interface-typed properties should round-trip through extensible storage just like their concrete counterparts, because declaring properties as interfaces is common and expected.

The creator selection walks propertyType.GetInterfaces() and picks the first generic interface whose definition is IList<> or IDictionary<,>. That works for List<int>, because it implements IList<int>. But when the property type is IList<int> itself, GetInterfaces returns only the interfaces it inherits, such as ICollection<int> and IEnumerable<int>, not IList<int>. No match is found. Per the doc comment, generic types must implement one of those two interfaces, so the interface-typed property is not handled as a list or map. The simplest fix is to check the property type itself before its interfaces, by putting it at the front of the sequence. That keeps the "first match wins" order for concrete types, and the existing loop body stays unchanged. This needs System.Linq for Concat.

The test model in the round-trip test gets an IList<int> Ids and an IDictionary<string, string> Tags. The test writes values for both, reads them back, and asserts that the list order is kept, giving 4 then 2, and that Tags["k"] is "v". That pins down both interface shapes through the storage path.